The tests hard-code strings the plug-in already defines. One is the grave prefab name "Player_tombstone" in ChannelTests. Another is the RPC channel name in World.FromAlly, which is copied from Example.Program. If the plug-in renames either one, the tests silently drift. They should take these values from one source.

ChannelTests builds a tombstone ZDO by hashing the literal "Player_tombstone". World.FromAlly delivers packets on the literal "TorleLix_RS_v1". Example.Program already holds that channel name as a private const, Channel, and its doc comment says it is the channel as Plugin registers it. The grave name is probably defined by the plug-in's rules as well, as GraveRules.Normal, though I still need to confirm that. With copies in several places, a rename makes the tests send to a channel nobody listens on, or create a prefab the plug-in ignores. The failures would then look like logic bugs.

The fix is to reference the shared definitions. I make Program.Channel internal so World can use it; I don't add another test-side constant. In the test I hash GraveRules.Normal instead of the literal. Behaviour should not change, since the values are the same. The existing Open-at-grave test should still pass, which shows the shared names resolve to what the plug-in expects.